While the archive move is running, the busy error box pops up over and over. It appears every time a command's availability is re-evaluated, so users get flooded with the same message. It should appear once per move and be able to appear again during a later move.

Right now CanSelectViewItems runs inside CanExecute checks. Whenever MoveToAblageProgressInfo.ProcessingMoveToAblage is true, it calls ShowBusyError unconditionally. CanExecute gets re-queried often during a move, probably on focus changes, mouse activity and command-manager refreshes. Each query opens another error box, and the doc comment even admits this. I can't stop CanExecute from being evaluated repeatedly, so the fix has to live in this method. I'll add an instance field that records whether the error has already been shown. While processing is true, the first evaluation sets the field and shows the box, and later evaluations skip it. Any evaluation that sees processing as false clears the field.

One edge case: the reset only happens when CanSelectViewItems is evaluated while processing is false. If two moves run back to back with no evaluation between them, the second move gets no box. That is acceptable. The return value is unchanged, and I'll update the summary comment to match. A test should check three things: repeated calls during one move show the error exactly once, a call after processing ends re-arms it, and the next move shows it again.